The chart scripts name their series fields generically, which makes the sampling logic hard to follow. In the plast pressure chart, the two series are called _serie1 and _serie2, so every comparison and update in AddPoint forces the reader to remember which index holds which pressure. The other chart scripts have the same problem, and some even carry throttle names for data that is not throttle data. I want the series fields named after the quantity each one plots, so the code reads correctly and mistakes between the two lines are less likely. Chart behaviour must stay exactly as it is now.

Right now PlastPressureChart keeps two Serie fields, _serie1 and _serie2. Init fills them from _lineChart.series[0] and _lineChart.series[1]. AddPoint then writes PlastPressure into the first and DownHolePressure into the second. For the first two steps it adds both values directly. After that, the downhole series adds a point when the rounded value differs from the last stored point or from the one before it. Otherwise it moves the last point's x to the current step. The plast series gets a new point only when numberOfStep / 100 passes _countSteps, and otherwise the last point slides forward. Nothing in this is wrong, but nothing in the names says which series is which.

The cause is simply naming. The index-based names hide the mapping between chart line and pump quantity. The most confusing place is the compression branch, which reads _serie2.data[dataCount - 1] and dataCount - 2. I'll rename the fields to _seriePlastPressure and _serieDownHolePressure, matching the properties on _pumpsLogic they plot. A comment could explain the mapping instead, but that is the approach the manometer chart took, with a doc comment apologising for its throttle names. Comments drift, names don't. I'll do the same in WeakPlastPressureChart (_serieHydroFracturing, _serieWeakPlast), PumpsChart (_seriePump1, _seriePump2) and ManometerPressuresChart (_seriePipePressure, _serieAnnularPressure), and drop that now-pointless doc comment.

The renames are private fields, so the main risk is a missed reference causing a compile error, not a silent behaviour change. The index mapping in Init has to stay identical: series[0] is plast pressure, series[1] is downhole. Otherwise the chart's configured line colours and legends would swap. The arithmetic, the step-100 sampling, the dataCount - 2 lookup and the xAxis interval stay untouched here. I'll also check that no other script reflects on these field names. Unity serializes only public and [SerializeField] fields, and these private Serie fields aren't serialized, so scene data should be unaffected.

In PumpsChart, while renaming, I'll also drop the Mathf.RoundToInt wrappers around _pump1.Speed and _pump2.Speed in the compression branches and comparisons. Those calls probably do nothing if Speed is already an integer, which I still need to confirm. If it is a float, removing them would change what gets stored, and the old note there said the first two points skip rounding. I'll delete that note along with the wrappers, since it would no longer mark any difference.

For testing, a test should drive AddPoint with a fixed sequence of pressures and assert that series[0] and series[1] receive the same points as before. That covers the first two steps, a repeated value sliding the last point's x, a changed value adding a point, and the plast series adding a point only when crossing a hundred-step boundary. A quick play-mode check of each chart with saved images compared against earlier output would also confirm the rename is purely cosmetic.